The dashboard tests cover only saved views, a user's own value for an indicator setting, and asset availability. Every other dashboard indicator has no test against the loaded database: PM compliance, cost per meter, utilization, open work orders by status, shop turnaround, scheduled versus non-scheduled repairs, comeback repairs, average asset age, vendor compliance and inventory turn. A wrong query in any of them would go unnoticed. Each indicator should be tested, both summary and details where they exist, from rows the test makes in its own department, class, shop, vendor or storeroom. The test should also confirm which saved view comes back as the user's default.

The dashboard tests today make a unique asset class, give its assets work orders with set downtime, and check the availability percentages. The saved-view test checks the default flag on the listed views but never asks for the default view directly. I want that check, through KpiViewsInfo.GetDefaultInfo, to return the second view. Apart from availability, none of the indicator lists is checked, even though each is a hand-written query over many tables.

The database is shared with other tests and with seed data, so every indicator has to be scoped to rows only this test can see. I'll take that scope from each list's own filter. PM compliance and its details filter by department, so I make a unique department. Cost per meter, utilization and average age filter by class, so I make a unique class. The shop indicators filter by shop, so I make a fresh TLMaintShop. Vendor compliance uses a vendor code, and inventory turn uses a storeroom. The shop and storeroom lists probably only return what the current user may see, so I also add UserMaintShop and UserStoreroom rows for the current user. Shop turnaround takes no shop filter, so I pick the one row whose MaintShop matches mine. IsCompliant(5) is global, but a single overdue order of mine should be enough to make it false whatever else exists.

I could build the rows through WorkOrder, Repair and Part objects, as other test classes do. But I need work orders that came in days ago with an exact out time, PM history with a chosen due date, and transactions with a chosen QtyLeft. The business layer probably won't let me backdate those freely, so I'll insert the rows directly with small helpers: one for an asset, one for a completed PM, and one for a work order with a single repair. Pm_Hist gets MAX+1 for its ID, since its key is probably not auto-increment.

I'll pick the numbers so the expected values can be worked out by hand. There are three PM completions: 3 days ago on time, 2 days ago 5 days late, and 40 days ago 9 days late. With a 30-day window and 0 allowed days I expect 50. With 5 allowed days I expect 100. That only holds if the 40-day completion falls outside the window. For cost per meter, the meter is acquired at 1000 with readings of 1100 and 1300, and labor 100 plus parts 50 should give 0.5. The fuel cost of 999 must be left out because only LaborCost and PartCost are asked for. Utilization over 30 days should be the 200 between the two readings. An in-service date 730 days back should give an age of 2, and the details list gives it as the string "2.00".

For the shop, the first work order is out after 10 hours with status C on repair schedule 2. The comeback comes in 2 days ago, is still open with status A, and is on schedule 1 for the same repair code. The open work orders should then be 100% status A. Turnaround should put all of the shop's work in the first time frame, with the first order's DocumentID in the 0–24 hour details. Scheduled repairs should be 50%, and the comeback list should pair the original order with the comeback one, which it returns as a string.

For the vendor, there are two orders placed 20 days ago and due 10 days ago, with different delivery statuses. I expect one overdue order at 5 allowed days, and 10 outstanding days in the details. For inventory, 14 are received 40 days ago with 10 left, and 4 are issued 5 days ago. The turn should be 0.4, probably the issued quantity over what is on hand. These figures are what the tests pin down, so each one has to come only from the test's own rows.